After merging main into this branch, the item-slot display file still has unresolved merge-conflict markers in every branch that picks how an item is drawn: equipment, gem, hero, artifact and artifact fragment. The same holds for the fragment-icon toggle and the hero flag. The project does not compile until they are gone. Resolve every conflict so the file builds again and matches main's style for these type checks. Equipment, gems, heroes, artifacts and fragments must look and behave exactly as they did before the merge.

Every conflict in this file has the same shape. HEAD calls the static form, such as GlobalTypeExtension.IsEquip((GlobalType)item.type). Main writes the same test as an extension call, ((GlobalType)item.type).IsEquip(). The pattern repeats for IsGem, IsHero, IsArtifact and IsArtifactFragment. It appears in the equipment-fragment icon toggle, the RefreshIcon-style branch chain, the isHero assignment, and the artifact-fragment cut check that runs after RefreshIcon. The logic also exists twice in the file, in two near-parallel blocks, so both copies need resolving.

If these helpers are declared with a `this GlobalType` parameter, the two sides call the same method. Neither side changes the conditions or branch order. That makes this a style merge rather than a behaviour merge. I still want to confirm in GlobalTypeExtension that IsEquip, IsGem, IsHero, IsArtifact and IsArtifactFragment really are extension methods. If any is only a plain static method, main's form would not compile. I'll take main's side throughout, since main has moved the codebase to the extension form and the neighbouring lines already use it (IsGemFragment, IsScroll). Keeping HEAD's form would work too, but the file would end up mixing the two styles. Two lines, the GlobalTypeExtension.IsEquipFragment calls in the two fragment-icon toggles, sit outside the conflicts. I'll leave them alone rather than widen the merge.

The explanatory comments must survive. In the first copy's data-setting block, both sides carry the note that the cut must run after RefreshIcon, because RefreshIcon overwrites Icon.spriteName. Main's side has it, so taking main keeps it. Nothing else about ordering changes. itemCount and isHero are still set before RefreshIcon, and UIUtils.ChangeArtifactIconByIndex is still applied only when the item is an artifact fragment and _currentCutId is above zero. The equipDistinctionLevel reset to -1 before the branch chain also stays where it is.

Two other files from the same merge need the same treatment, with more care. In the shop item, HEAD reads Info.storeInfo.itemGid while main reads Info.GoodsData.itemGid. The branch bodies still call GetGemConf(Info.storeInfo.itemGid) and use Info.storeInfo. So the right resolution there is a hybrid: main's extension syntax on HEAD's storeInfo field. Taking main wholesale would make the condition and the body read different sources. In the loot artifact item, HEAD calls DataSysUser.IsScorll(a.gid) and main casts to GlobalType and calls IsScroll(). I'll take main's form there, since it matches the rest of the type checks.

The edge cases are the places where a wrong pick would quietly change rendering. The first is the hero flag, because isHero drives hero-specific display. The second is the fragment cut, which has to test the fragment type and not the artifact type. The third is the artifact-fragment branch, where a fragment that builds a scroll gets different quality handling. Main's side tests the same predicate as HEAD in each of these, so they are unaffected. I need to be sure I don't accidentally keep a half of one side in the multi-line hunks, where the toggle's closing brace and the equipDistinctionLevel reset are tangled into the same conflict.

To verify, the project must compile, and a search for conflict markers across the merged files must come back empty. A quick check should also show one item of each type rendering in both the reward slot and the list path. That means equipment with its distinction suffix, a gem, a hero, an artifact with its border, and an artifact fragment with a nonzero cut id. Each should show the same sprite, atlas, frame and fragment badge as before the merge.